Endnotes never reach their own frame. The frame that collects notes only takes footnote lines that sit on its first page. An endnotes frame needs to gather all endnote lines across its range, so that documents with endnotes lay out and print correctly.

Right now the loop over PageFirstLine..PageLastLine skips any line whose page differs from the page of the frame's first line. It only adds height through ExtractFootnote for lines flagged with 65536 in flags. That fits footnotes, which belong to one page. An endnotes frame, marked by bit 2 of flags1, should take every endnote line in its range, and those are marked by bit 2 of flags2. So I read the frame flag once. When it is set, I drop the page filter and test flags2 instead of flags. I also pass the mode to ExtractFootnote so it can handle endnotes. Its signature and its other callers need a look too.

A second frame type would duplicate the same loop, so I switch on the flag inside this one instead. Other parts are probably also needed: the RTF reader now sets EndnoteAtSect to true for aendnotes. The bounds stay the same, l <= PageLastLine and l < TotalLines.

A test should check that an endnotes frame spanning several pages counts endnote lines from every page. It should also check that a normal footnote frame still ignores lines from other pages.